In the test host, the variable control is only set up when someone picks "Variable control" from the menu, using the field text and job folder at that moment. It should be ready as soon as the host starts. There should also be a way to see the variable string it currently holds, so a selection made in it can be checked.

Right now the menu entry "Variable control" calls m_variableControl.Initialize with Manager, (VariableType)0xff, m_field.Text and m_jobFolder. Until a tester picks it, the control sits in the window uninitialized. Each pick also sets it up again with whatever text the field holds. Nothing reads back what the user chose in it. I'll move the Initialize call into the startup routine, after Manager.Initialize and Manager.CreateView, because the control probably needs a live manager. Instead of the blanket 0xff mask I'll pass Alphanumeric, Integer and Real, with empty strings for the other two arguments. The menu entry becomes "Variable control value" and shows GetVariableStringWithGuid() through Show.

One edge case is reading the value before anything is selected. That should give an empty string or some harmless value, not an exception. A manual check should confirm the control works right after launch, that only the three chosen variable types appear, and that the menu entry shows the string for the current selection.